The borderless wizard window is dragged by handlers that send raw numbers (0xa1 and 2) to SendMessage, and the doc comment has to explain them. This is hard to read and easy to get wrong in one of the four copies. The drag call should state what it sends by name, so readers don't need to know Win32 values, and dragging should work exactly as it does now.

The form's MouseDown handler, the panel handler and the title label handler each check for a left press. Each one calls ReleaseCapture, then calls SendMessage on base.Handle with 0xa1 and 2, which makes Windows treat the press as a click on the caption and start a move. The same literals appear four times. The summary comment is the only place that says 0xa1 is WM_NCLBUTTONDOWN and 2 is HT_CAPTION. I want the call site to say this directly, so I'll use named constants with the same Win32 names, WM_NCLBUTTONDOWN and HT_CAPTION. A helper method that wraps the two calls could also remove the repetition. But the request is only about readability, and the handlers differ only in which control raises them, so I'll keep each handler as it is and just replace the literals.

The constants need to be declared in the class with values 0xa1 and 2, and their types must match the parameters of the existing SendMessage declaration. The meaning is moving into the names, so the sentence in the comment that explains the numbers goes away. The rest of the comment stays. Behaviour must not change, so every handler has to end up with the same values. A practical check is to drag the window by the form body, the panel and the title label after the change, and also confirm that a right click still does not start a move.